In the claim flow, the step that writes the details flags crashes with a null reference when the user flow state has no details object yet. It should handle a missing details object the same way it already handles missing sections: create it and then write the flags.

Right now, after setting UserFlowState.step (falling back to ClaimStep.FE), the code checks each details section, such as fcCategories, and creates it if it is null before writing flags. The comment promises that those assignments cannot hit a null. But every check reads UserFlowState.details.fcCategories and so on without first checking details itself. If UserFlowState.details is null, which can probably happen on a fresh or partly restored state, the first section check throws before any section gets created.

The fix uses the same pattern one level up. If details is null, I assign a new ClaimDetails before the section checks. The existing section checks then fill in its sections. I'm keeping an existing details object rather than always replacing it, so earlier data and flags in it are not lost, which matches how sections are treated. The comment gets updated to mention details too. A test should start from a state whose details is null, run this step, and assert that details and its sections exist with the expected flags. A second test should confirm that an existing details object is the same instance afterwards.